The shared list-item class used by all our keyword pickers and combo boxes still carries the Weldano name, although the product is now Amisys. Every form that fills a picker (Haste, PartyName and Schedule on the challan screen, plus the invoice, GInvoice and GInvoiceR forms) refers to the old name, so it keeps showing up throughout the code. The class should carry the Amisys name everywhere instead. The pickers must keep behaving exactly as they do now: same entries, same selection, same values read back.

On the challan form, the Haste, PartyName and Schedule handlers all follow the same pattern. Each one creates a frmList and sets its strKeyCode and caption. It loads keywords with Program.ObjKeywordDL.FillList(FrmList.intKeyNo) and wraps each KeyValue__Z_KeyValue together with GrpNo__Z_GrpNo (cast to long) in a Weldano.WeldanoItem. The list goes into FrmList.Myitems, the picker is positioned relative to gbWork, and the result comes back through a local SelItem typed as WeldanoItem. Other forms use the same type in the same ways. They fill CmbUser with a "User" placeholder at id 0, they feed transport, city and packed-by pickers, and they cast cmbInvoiceType.SelectedItem to read Text and Text2.

What is needed is only that the class be named for Amisys. Once the class itself is renamed in the shared library, every reference that still says WeldanoItem stops compiling. So the declarations, the generic list types and the constructor calls in this file all have to follow, along with every other file that uses the item.

I could leave the call sites alone with a using alias, or keep a thin WeldanoItem subclass around as a bridge. Either way the old name stays spread across the forms, which defeats the purpose. A subclass also does not fit here, because Myitems and SelItem on frmList are typed to the item class, and a List of a subclass is not assignable to a List of the base class. A direct rename at each use is mechanical and leaves nothing half-done. I am keeping the Weldano namespace as it is. Renaming the namespace would touch every using directive and qualified name, and it is a separate decision, so for now the new calls read Weldano.AmisysItem.

Behaviour should not move at all. The constructor arguments stay the same text and long group number, and the Text and Text2 members are read the same way. The null SelItem case after a picker is closed without a choice stays the same too: it still throws inside the try and is reported by the catch. I still need to check a few places for the old name, since a plain compile could miss some of them. That means designer-generated files, any code that builds the item through reflection or by type name, and any string that embeds "WeldanoItem". frmList itself, where Myitems and SelItem are declared, must change in step with the class.

For verification, the first check is that the solution builds and that a search finds no remaining WeldanoItem references. After that, a quick run of each picker on this form should confirm three things. Haste, PartyName and Schedule should list the same keyword values as before. Choosing an entry should fill its box. CmbUser on the invoice forms should still open on the "User" placeholder.